The glTF loader reads every JSON field through a helper class called J, with one-letter methods V, L, I and S. A reader has to go and look up the helper to know whether J.L returns a list or J.I an integer, and the one-letter names are hard to search for across the mod. I want the helper and its methods renamed to descriptive names and every caller updated: the GLB importer, the animator and the tests. The tolerant behaviour and the parsing must stay exactly as they are, so imported models load and animate the same.

The importer uses the JSON helper everywhere. Build, AttachMesh, BindPoses, the mesh builder, MaterialAt, TextureAt, ViewBytes, Attribute, Raw, ElementAt and Numbers all call J.V, J.L, J.I or J.S, and Import calls J.Parse on the JSON chunk. The helper is deliberately forgiving. V returns null for a missing key or a non-dictionary parent. L returns a fresh empty list when the value is not an array. I accepts only a double and otherwise returns the given default. S accepts only a string. The importer leans on each of these. Loops over "children", "primitives" and "targets" need no null checks, and defaults such as -1 for "mesh", "skin" and "indices", 4 for "mode" and 5126 for "componentType" act as sentinels.

Nothing is broken. The problem is that the names say nothing about what they do. A line like J.I(J.V(pbr, "baseColorTexture"), "index", -1) only makes sense if you already know the helper. A single-letter class is also almost impossible to search for across the codebase. I'm renaming the class to GltfJson and the methods to Get, GetArray, GetInt and GetString. Parse keeps its name. These names state the return type, and that type is what each caller cares about.

I looked at two other options. One is to add new names as wrappers and keep J around as an alias. That would leave two spellings of every lookup side by side, which is worse than what we have now. The other is to replace the helper with a typed JSON model. That would be a far larger change, and it would risk the lenient, default-returning behaviour the importer relies on for partial or odd files. A plain rename is mechanical and keeps every body the same. GetArray calls Get, and GetInt and GetString also go through Get, just as L, I and S went through V.

The main thing to get right is behaviour. Every call keeps its arguments in the same order, including the default values, so fallbacks like "Node" + i for unnamed nodes and "Mesh" + meshIndex for unnamed meshes stay as they are. Nested lookups stay nested. Examples are GetArray(Get(meshJson, "extras"), "targetNames") and GetInt(Get(pbr, "baseColorTexture"), "index", -1), and both still pass through null parents safely. The normalized flag is still read with Get and a pattern match on bool. I also need to make sure no caller anywhere else still uses J, because a leftover reference will only show up as a compile error.

The rename has to be applied everywhere together. The helper class and its methods get the new names. The animator's Initialise reads "animations", "samplers", "channels", "target", "node", "path", "sampler", "input" and "output" through the same helpers. The rule tests call J.Parse directly to check that a trailing comma throws FormatException. Other code in the mod may also touch J, and I need to check for that before building.

For tests, the existing assertion that parsing a trailing comma throws FormatException should stay and target GltfJson.Parse. The GLB import tests should still pass without edits, which shows the importer reads nodes, meshes, skins and animations the same as before. It is probably worth adding a small test for the lenient contract under the new names. It would check that GetArray on a missing key returns an empty list, that GetInt returns its default for a non-number or a null parent, and that GetString returns its default for a non-string. Those checks protect the behaviour the importer depends on.